Permission checks across the application still look up rights through the old nested enum cylatroRecht.Recht from prireTec.classes.solsaTec. The rights now come from the shared authorization contracts in CYLATRO.Data.Contracts.TransferObjects.Authorization, so callers should use that definition. Until every caller uses it, two parallel definitions of the same rights have to be kept in sync. This file's three statistics entry points, and the other permission checks in the codebase, should read the statistics and other rights from the contracts type. Behaviour should stay the same.

In this file three exported entry points each set up the connection with DB.SetupConnection. Each then calls Rechte.Instance.CheckRecht(cylatroRecht.Recht.Statistik). If the check fails, it shows the "Benutzerrecht für die Statistik nicht gesetzt." message and returns early. The comments record that the return codes differ: two paths return 0, the same as success, and one returns 1. I am not touching those return values. The only goal is to switch the rights enum to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization. That means adding the using directive and replacing cylatroRecht.Recht.Statistik with BenutzerRecht.Statistik in all three places.

I keep the existing prireTec.classes.solsaTec using, because the file probably still needs other types from it, such as cylatroMessageBox. An alias or a wrapper that maps the old enum to the new one would leave the duplicate definition in place, so I replace the references directly. Some of the other files spell out the fully qualified name inline instead of adding a using. One file imports solsaTec under an alias, so there the bare name BenutzerRecht is what resolves. CheckRecht has to accept BenutzerRecht. I should confirm that overload exists in Rechteverwaltung, and that Statistik, XT_WEBSHOP_STATISTIK, MDA_CHEF and the other members exist under the same names.

The same swap runs through the workflow service, the WMS views, the purchasing forms and the article-state validator. Every remaining reference to cylatroRecht.Recht needs a search. A test should show that a user without the Statistik right still gets the message and the same return code as before on each entry point, and that a user with the right proceeds as before. That works only if the two enums map to the same stored right. Their underlying values need a check, because a mismatch would change who passes each check without any compile error.